The send actions on ProgressViewModel should be named SEARCH, IMHERE and RESTART. There should be no separate write action: the write button opens its progress under SEARCH, and CommandWrite starts the work. Writing must behave as it does today. It sends only the changed rows, applies write acks and ignores stray search reports. The MelraRel(012) screen still selects search as SendAction_Search, so that name must keep working.

Today every callback in ProgressViewModel branches on SendAction. NotifyReport only adds equipment under search. NotifyWriteAck only runs under the write action. NotifyCtrlAck only counts Reset acks under restart. finishAfter finishes at once for any non-search action once waitingEquipments is empty. Without a write value, a write started from a SEARCH view model would take the search path: it would append reported units as new rows, drop its own acks and wait out the search time. So I need a private writing flag. CommandWrite sets it right after start(), and start() clears it, which means a later search or retry on the same instance is not treated as a write. I could reassign SendAction inside CommandWrite, but a flag keeps the action the caller passed unchanged. NotifyReport and finishAfter then test SEARCH together with the flag, and NotifyWriteAck tests only the flag.

The alias SendAction_Search = SEARCH has the same value. Any switch on SendActions probably cannot list both names, so that still needs a look. The button handlers in the view and the tests move to the new names, and the write handler passes SEARCH. Tests should show four things under SEARCH: the write still sends only the changed rows, write acks are applied, reports arriving mid-write add no rows, and a plain search still collects reports.